Translated text tables can fall behind the English one. When a key exists in English but is missing from the Chinese, German, Japanese or Traditional Chinese table, players see the raw key instead of text. I want such gaps caught automatically, before they ship.

The text tests already check `T.SetLanguage`, for example that it returns false for `LanguageType.CN` in one case. None of them compare language tables against each other. It looks like `T.t(key)` hands back the key itself when no entry exists, so a missing translation fails quietly and shows up only on screen. The English tab-separated file is the reference: every non-empty line that does not start with "#" begins with a key before the first tab. I'll read those keys from the data folder, found relative to `Application.streamingAssetsPath`. That path still needs checking in the test environment.

For each of CN, DE, JP and TW I switch language and assert that no key comes back unchanged. I'll use `Assert.Empty` on the filtered array so a failure shows several missing keys at once instead of stopping at the first one. I'm leaving out the earlier false return for CN. If loading fails, every key comes back as itself, so this test fails anyway. The test changes the global language, so it may need resetting for other tests.